In the data structure migration form, clicking a column header in the B-side data list does nothing, although the other lists in the form can be sorted that way. A worse problem shows up once any list has been sorted. Redisplaying it, for example after picking another table, can mix up rows: a row number or table number ends up next to cells from a different row. Checked states can land on the wrong row too. Every list should be sortable by header click, and each row should always keep its own cells and check state, whatever sort is active.

Today every display routine in this form builds a row in two steps. It calls Items.Add with the first cell's text, then reaches back with Items(c) or Items(count) and appends the remaining SubItems one by one. This applies to Disp_tables_B, the B index list, the column lists on both sides, and the A and B data lists read from the data reader. Where Checked is used, it is set last through the same index. A comment in the A data loop states the assumption outright: Items(count) is the row just added, because the list was cleared and rows are only appended.

That assumption fails once a list has a sorter. The header-click handlers set a sorter's Column and call Sort, so the control probably keeps that sorter attached. A sorted ListView places a new item by its order when it is inserted, so after Items.Add the new row is probably not at index c. The following SubItems.Add calls then extend whichever row happens to sit at that index. Worse, the item was placed by its first cell alone, before any other cell existed. That explains both the mixed-up rows and the misplaced checks.

The fix is to build a complete ListViewItem first: first cell, every subitem, and Checked where it applies. Only then do I add it to the list. I prefer this to the other route the code suggests, which is detaching the sorter or switching sorting off around each reload and sorting afterwards. That route would mean touching sorter state in every routine and restoring it correctly every time. Building the item whole also makes the order of operations irrelevant, and it places the row once, using its full contents. The existing Clear calls and the m_Scrn_status.displaying flag stay as they are.

Checked needs care. The comment in the B column loop says column_list_B_ItemChecked reads SubItems(1) to find the column by name. If adding an already-checked item raises that event, the handler must see a full row, and with the whole item built beforehand it does. In the data loops, count now serves only for the row number, still formatted "D8" and starting at 1, and no longer as a position. A reader row with no fields still yields a row containing just its number. A table number above 999 or an index number above 99999 gets more digits, and text order then stops matching numeric order. The routines here do not change that.

The missing piece is a ColumnClick handler for data_list_B. It should set data_B_listViewItemSorter.Column from e.Column and call Sort, the same as the column_list_B handler does. I still need to confirm that data_B_listViewItemSorter is declared and assigned as data_list_B's sorter when the form is set up, and whether data_list_A in this form already has a header handler. The comparison and reference forms use the same index-after-add pattern and need the same rebuild. Their handlers should find rows by name, not by position.

A test should sort each list on a non-first column, then reload it with known data. Every row must keep the cell values it was built with, and its check state must match the source record. Clicking a data_list_B header should reorder the rows by that column while each row stays intact. With no sort applied, rows should still come out in source order, with row numbers starting at 00000001.